Dragging data with OLE drag-and-drop onto the grid in this view does nothing useful. The view neither reacts at the cell where the drop lands nor updates afterwards. Users want dropped data to land on the targeted row and column and the view to reflect it.

The view's initialization wires several handlers on gridControl1: KeyDown, CellClick, MouseDown and Resize, plus the timer Tick. Nothing in it subscribes to the grid model's OLE drag-and-drop notifications. Whatever the grid does by default on a drop, this view never learns where the drop happened or that data arrived. So it cannot apply its own logic, such as validating or mapping the target cell to its records. I plan to subscribe to gridControl1.Model.OleDropAtRowCol to know the target row and column. I also plan to subscribe to Model.OleDroppedData to run follow-up work, probably a refresh or save, once the drop is done.

I hook these on the Model and not on the control's generic DragDrop. The model events already resolve the row and column, so I avoid doing hit-testing by hand the way the MouseDown handler might. The Model_OleDropAtRowCol and Model_OleDroppedData handlers still need writing. OLE drop probably must also be enabled on the grid if it is not already, and that needs a look. Edge cases are drops on header rows or columns, and drops outside valid data cells, which the row/col handler should reject. A test should check that a drop on a data cell updates that cell and triggers the post-drop update, and that a drop on a header leaves the data unchanged.